Printing from the trips screen fails silently when you try to choose where the printed sheet should go, because its print sheet gets no file or folder picker. Backup and calendar import have the same gap. Printing from Trips should open the app's normal picker, like the rest of the app.

TripsViewModel builds its print sheet with a bare new PrintSheetViewModel() and never sets Picker, so anything in the print sheet that needs a picker has nothing to call. Other view models have the same pattern. BackupViewModel exposes a settable Picker that stays null unless the view assigns it. CalendarImportViewModel's ChooseFileAsync returns early when Picker is null. The shared instance on AppServices.Picker is the natural fallback for all of them.

For the print sheet I set Picker = AppServices.Picker in the object initializer where TripsViewModel constructs it. I don't change PrintSheetViewModel's property to fall back on its own. A test can still override the picker by reassigning the property after construction. In the backup and import view models I add a fallback: the property getter in one, a null-coalesce at the call site in the other. PrintSheetViewModel may be constructed elsewhere too, and those sites probably need the same wiring, so I should check. AppServices.Picker itself may be null, and its users must keep their null checks. A test should pin down that a fresh TripsViewModel's Print.Picker is the same instance as AppServices.Picker.